Visualization hints on events are documented as bit flags tested with &, but the values are numbered sequentially. Checks report wrong states (container looks like hide plus stateful, and every event claims "none"). Combined hints should be stored, read back and tested correctly.

Today VisualizationHint has implicit values none=0, hide=1, stateful=2, container=3, skipHistory=4, while hasState checks (VisualizationHints & state) == state. So a container event also passes hasState(hide) and hasState(stateful). skipHistory=4 does not overlap the others, but container is already the combination of hide and stateful, so a real combination can't be expressed either. Also, anything & none is 0, so hasState(none) is always true. The fix is to mark the enum [Flags] with powers of two (1, 2, 4, 8), keep none at 0, and special-case none in hasState so it means "no hints set".

The getter goes through BWSysUtils.parseEnum, and I'm not sure that handles the comma-separated text a [Flags] value produces, such as "hide, stateful". So I'll use Enum.TryParse with ignoreCase, which handles combined names and numeric strings and falls back to none on null or bad input. This assumes lookup hands back a string here, which probably needs checking. Tests should round-trip a combined value through the setter and getter. They should confirm that container alone no longer reports hide or stateful, and that hasState(none) is true only when no hints are set.